In the creature state manager, the same two-step idiom appears at roughly fifteen call sites: clear the waiting next state, then force the given state to start. These include the update path, SetNextState, the priority-checked start, Stand with force, and the move, reaction and result methods such as Spawn, Fall, Die and Ride. Duplicating it invites a future edit that forgets the clear, leaving a stale queued state to fire later. The goal is a single place that expresses "discard the queued state and start this one now", with no change in behaviour.

Today every path that needs to switch states immediately writes m_nextState = null and then calls ForceSetNextState with the new state. The idiom shows up in the update path when m_state.Finished picks among m_nextState, m_reservedState and m_defaultState. It also appears in the branch that starts the waiting state once its priority is at least the current one, in SetNextState's immediate-start branch, in the method that can skip the priority check via ignorePriority, in Stand when force is true, and in nearly every public action: Spawn, Fall, GuardCounter, Stick, Die, DeepSleep, TankDeepSleep, Revive, Victory, Lose and Ride. Some of those sites also clear m_reservedState first.

The risk is not a current bug but drift. The pairing is implicit. If someone adds a new action and calls ForceSetNextState alone, whatever sat in m_nextState survives, and the next Update can switch to it even though the caller meant to override everything. I want the pairing written once, so call sites express intent.

I'll add a private StartState(ICreatureState) that nulls m_nextState and then calls ForceSetNextState. I'm deliberately not folding the clear into ForceSetNextState itself. That method is a lower-level primitive, and I'd rather leave it as is than pull every caller of it into the clearing behaviour. I'm also not clearing m_reservedState inside the helper. Only some sites drop the reserved state: the update path, the ignorePriority method, Die and Revive. The others leave it alone on purpose, so those four keep their explicit m_reservedState = null before calling StartState.

The ordering subtlety deserves care. At several sites the state being started is read from m_nextState itself. In the update path, `next` is computed from m_nextState ?? m_reservedState ?? m_defaultState. In the priority branch, it is copied from m_nextState. Because the value is captured into a local before StartState runs, nulling m_nextState inside the helper doesn't lose it. This matches the current order, where the field is cleared after the local is taken. The helper still clears before calling ForceSetNextState, as every site does now. Anything that ForceSetNextState or the new state's Start() queues into m_nextState is therefore kept, not wiped. Keeping that order exactly is what makes the change purely structural.

Nothing outside this class should need to change. StartState is private and the public signatures stay identical. I'll check that no call site was relying on code between the two original statements. From what I see, none has any, apart from the reserved-state clear, which stays before the call.

For tests, I'd pin down the contract the helper now owns. Queue a low-priority state via SetNextState while a higher-priority one runs, then call Die or Fall. The queued state must not start after the new one finishes. Revive and Die should still clear a reserved state, while DeepSleep should leave it intact. A state started from the update path should come from m_nextState first, then m_reservedState, then m_defaultState, and should start exactly once. A state whose Start() sets a next state should keep that queued entry.